Levels built by the Player have no moving scenery or effects: explosions, the map's edge, the shield, traffic, turbines, weather and far-off detail are missing, because nothing registers their prefabs or builds them into a level. Each map should get its own scenery, and the menu's tournaments should still open correctly when the menu wakes after a replay.

Right now the scene builder registers the menu and the prefabs in Prefabs, then builds a level's camera, singletons, teams and tutorial GUI, and stops there. No prefabs exist for explosions, "eff end map", "eff shield", "lod" or the bus, and no level gets scenery. I am putting all of that in a separate Scenery class and calling it in two places. Scenery.Register goes next to Prefabs.Register at startup. Scenery.Build(name) goes at the end of BuildLevel, so it can choose the scenery by map name after the level's singletons, like GameContent, already exist. A switch keyed on the level name fits better than a per-level table in this file, because the maps' layouts are the Player's decision, not the scene builder's.

The menu currently builds TournamentRoot before the camera and the rest, and the comment explains why: the menu router opens the tournaments when it wakes. GuiMenuMain will change so that on awake it delays ShowTournaments by one update. Once that is in, the order here no longer matters, and I move BuildTournamentRoot to the end of BuildMenu. A test should check that the tournaments still open after a replay returns to the menu. It should also check that each named level, including both LaunchPad variants, builds its scenery, and that a level not in the switch builds without error.